A raft that is at rest in `Player` can end up with a broken velocity. This happens when boost is active, or when the minimum-speed lift applies after the raft has got going. Both rescale the velocity by dividing by its speed. At rest, that speed is zero. A stopped raft should instead move forward at the intended speed, so play carries on normally.

In `FixedUpdate`, boost sets `vel *= (maxVelocity + 5) / magnitude`, and the existing comment admits this divides by zero when magnitude is 0. The min-velocity lift has the same division. It also tests and scales with `magnitude`, which is probably read from the rigidbody before the clamps above. So after a clamp has changed `vel`, it judges and rescales using a stale speed, and the result misses `minVelocity`. I will compute the lift from `vel.magnitude` at that point instead. When the speed is zero there is no direction to keep, so I fall back to `transform.forward` scaled to the target speed. That beats skipping the rescale, because skipping would leave a boosted or minimum-speed raft stuck at rest.

`Playertest` and `MyBoat` get the same guard so the movers behave alike. A test should start a raft at zero velocity with `minVelChk` set and check that its speed becomes `minVelocity` along its facing. It should also check that a slow but nonzero raft keeps its direction, and that boost from rest gives `maxVelocity + 5` forward.